The J5 charge test for picking up fuel while charging is slow and unreliable. It rides around the road for up to 300 steps hunting for a fuel pickup that the game lays at random far ahead, and it steers with a helper shared by the J8 suite. It should reach the fuel deterministically and quickly, and it should depend only on common test utilities, not on another suite's rider.

Today the fuel-pickup test starts a run and loops up to 300 times through RoadAhead.Step. It stops only when the screen's road line shows a Fuel within 12 ahead and less than 1 to the side. Then it taps Boost, rides four more steps toward the fuel, and counts tanks. Because the populators lay props at random, the test's length and success depend on where the fuel happens to land. The first test also reads speed through RoadAhead.Speed. I am dropping the RoadAhead and Rider helpers from the J8 and J9 files, so J5 has to stop depending on them. That is also why its System import goes away, since Math.Abs was its only use.

Instead I tap Play, wait 1, tap Boost and check that the tank count is 0. Then I use the host's scene-data-only `place Fuel 12` command to lay the fuel on the road ahead, and wait 1. The assertions stay the same: the charge camera and wheelie are still showing, and a tank was picked up. Speed moves to Game.Speed, which parses the last bike line. A second is probably enough to cover 12 units at boost speed, but the test needs to pin that the pickup lands while the charge is still running.